The shared view code uses Apple-only WebKit and UIKit types without any platform guard, so the app fails to build for targets other than iOS and Mac Catalyst, such as Android or Windows. The code should compile on every target the app supports, while iOS and Mac Catalyst keep their current web view and collection view behaviour.

HTMLTextView imports WebKit unconditionally. In one handler it casts the handler's PlatformView to WKWebView and sets media playback, viewport scaling and back/forward gesture options. In HybridWebView_WebViewInitialized it sets AllowsInlineMediaPlayback and IgnoresViewportScaleLimits on e.PlatformArgs.Configuration, and that configuration object probably exists only on Apple platforms. Other targets don't have these types, so the compile breaks there. Runtime type checks cannot fix this because the types must resolve at build time. So I'll wrap the using directive and both platform blocks in IOS || MACCATALYST conditionals. That keeps everything in one file and avoids splitting it into per-platform partials. The null check on the handler stays outside the guard, and the platform-neutral work after it, like the MainThread dispatch, runs on all targets.

The same problem shows up in the UICollectionView lookup in KeepLastVisibleItemOnResizeBehavior, which should fall through to -1 elsewhere. The WKWebView blanking code also needs the guard, and there I'll drop an unused localization import. A check should confirm the project builds for a non-Apple target, and that iOS still sets the inline playback options.